In the method of TutorialObject that builds the drag guide, the terminator object in each termination branch sits in a one-letter local named `d`. That makes the branches harder to read: you can't tell at a glance what gets handed to the Dragigator constructor. The name should say what the object is. Behaviour must not change.

The method finds the source object with GameObject.Find. The target is either the next sibling, when `_to` is "@sibling", or another GameObject.Find lookup. It then branches on `_terminationMethod`. For UnityEvent it builds a Dragigator.DragTerminatorEvent from `findModuleByName(_endEventModule)` and `_endEventName`. For ParadigmML it builds a Dragigator.DragTerminatorML from `ParadigmML.Make(_endEventModule)`. Either way the result goes to `new Dragigator(...)` together with `_arrowPrefab` and `afterDragigator`, and is stored in `_playDragigator`. Both branches call that local `d`, which says nothing about its role.

I'm renaming it to `terminator` in both branches, since that matches the type names and the constructor parameter's role. I'm keeping the two branches separate and not pulling the constructor call into shared code after the if/else. The locals have different concrete types, and a merged version would need a common base type that I haven't checked. Each local is scoped to its own branch, so the rename can't clash or shadow anything. Nothing outside this method refers to it. No new test is needed; the existing behaviour and the build should be enough to confirm it.